When a B2 path can't be resolved, the error sometimes never reaches the caller. The path may be malformed, the application key may be restricted to other buckets, or the bucket may not exist. This probably happens when the caller hands in no error object yet. It should crash or be lost in that case, and instead it should be reported. Every failure in these lookups and in file removal should give the caller an error in B2's domain. A malformed path should give -1, and an unreachable or missing bucket should give -2. The messages should stay the same.

Each failure branch here reports through `error.SetError(GetErrorDomain(), code, message)` on the `ref FError error` parameter. That covers the restricted-key bucket lookup, the bucket-not-found case, the two path regex checks and `RemoveFileAtPath`. Writing into an existing object only works if the caller already created one. A caller that passes a null reference probably gets a NullReferenceException instead of a readable error. The request code now being written for B2 assigns `error = new FError(...)` outright, and the list-buckets parsing is being moved to that same form. So these call sites are the ones out of step.

I'll replace each `SetError` call with an assignment of a fresh `FError`, keeping the domain, code and message text exactly as they are. Making every caller pre-allocate an error would spread the fix across unknown call sites. Adding a null check before `SetError` would leave two styles in one codebase. Assigning through the `ref` parameter works whatever the caller passed in, and it matches the newer code. Control flow stays as it is. In the bucket-not-found branch, the error is set and the null `bucketId` still comes back through the normal return. The restricted-key branch still lists the allowed bucket names and returns null. Other files that still call `SetError` on a ref error need a look for the same issue.

A test should call the path-resolving methods and `RemoveFileAtPath` with a null error. It should cover a path that fails both regexes, a file path without a bucket segment, and a bucket outside a restricted key's allowed set. It should assert no exception is thrown, and that the error comes back with B2's domain and the expected code of -1 or -2.